The tutorial's sixth and seventh steps check the second house by a bare index `1` into the inventory's `houses` list. That magic number hides which house is meant and can drift from the rest of the inventory code. These checks should use the project's named inventory index, and tutorial behaviour must not change.

Right now the tutorial switch shows the sixth step once `houses[1].nr_case_Detin` is at least 1. It shows the seventh step once `houses[1].nr_lucratoriDetin` is at least 1. The literal `1` means "the second house", but nothing at the call site says so. The same kind of cleanup is under way elsewhere: `ChangeMainCamera` now compares against `EObjValue.menu` instead of `1`, and the tutorial setup sizes its arrays from `EtutorialMessages.totalMessages` instead of `8`. So the natural move is an `EInventoryValues` member for the second house index, cast to int at the indexer, rather than a local constant in this class. That keeps inventory layout knowledge in one place.

The enum value must equal 1, or the tutorial would start watching a different house or index out of range. I still need to check whether other code indexes `houses` with literals and should switch too. A test should pin that steps six and seven trigger at the same thresholds, `>= 1`, on the same house as before.